Copying a unit project's component data from the template library into a project copies the wrong template rows. Only the rows belonging to the template's own unit project should be copied, re-keyed under the target project and unit project ids.

MssqlCopyTbales collects the stxmsy tables flagged isfz=1 and hands them to UMssqlCopyTables. It passes 0 for the fifth argument and 0 for the last. I read these as the source gcid and a filter or mode switch. If so, the copy is not tied to any particular unit project in the template library. It probably pulls either every row or only gcid=0 rows, and neither is the template unit's data.

My plan is to look up the template's unit project id with "select min(gcid) from Cost_tj_xmb" against bytMBIndex. I pass that id as the source gcid and set the last argument to 1, so only that unit's rows are copied and remapped to the new xmid/gcid. Using min(gcid) assumes the template holds a single unit project, or that the first one is the one we want. I still need to confirm what mode 1 means inside UMssqlCopyTables.

If Cost_tj_xmb in the template is empty, the query probably yields null, and int.Parse on an empty result would throw. I should check what m_getsqlblz returns in that case. The doc comment needs updating to say that only the template unit's rows are copied.

A test should use a template with rows for its unit project in an isfz=1 table. It should confirm that exactly those rows arrive under the target xmid/gcid and that no other rows are copied.